The project-allocation print test only checks the company filter and the payroll-type and validity-date selection. It never checks that the amounts are converted by the chosen economic indicator's quotation. The same scenario (choose the dollar, pick its March quotation, confirm it in the quotation dialog) already works in the rateio tests. It should be possible to reuse it for the project-allocation screen, whose indicator list sits at a different list button. That way the printed report can be checked to carry the expected quotation factor.

Right now RateioTests keeps the dollar-and-quotation scenario to itself. EscolheCotacao resets INDIC_ECONOMICO and INDICE_FATOR, inserts USD with a March factor of 5, 2, 4, and clicks cmdPLst(2). It then arms Atende so the modal "Cotação" dialog gets its first entry selected and confirmed, clicks cmdCotacao, and asserts that txeDataCotac reads 01/03/2024. Atende relies on a private WithEvents Timer (mDialogo) whose Tick handler walks Application.OpenForms looking for a modal form with the expected title. All of that is private to the class, so ApropriacaoTests cannot use it.

I want ProjetoImprimePorEmpresa on f77ApropriaProjetoLotac to cover the conversion as well. The sensible move is to lift EscolheCotacao, Atende and the timer fields into the shared Folhas module, next to the existing helpers like Relatorio. Duplicating them would be worse. Moving them changes one thing: on that screen the indicator list is probably cmdPLst(1) rather than 2. So EscolheCotacao takes an optional pLista that defaults to 2, and the existing rateio callers keep working unchanged. The module-level timer is shared state, but tests in a module already share Responde, so this is probably fine as long as these UI tests don't run in parallel. That still needs a look.

In the rateio test class, the private copies and the WithEvents field must go so that the calls resolve to the module's versions. In the apropriação test, I switch to tab 3 first so the quotation controls are reachable. The renamed test then asserts the report text contains "Cotacao= 2.5", which is 5 x 2 / 4. The existing company and date-filter assertions stay as they are.